The rig-building code repeats small setup helpers in several places. This file has its own private way to make a named placeholder material for the bomb mesh and its ghost. Other rig files build the same kind of material the same way. Bring these onto one shared implementation so they stay consistent and are easier to maintain.

WeaponRigs has a private static Material(string name) helper. It creates a new Material, sets its name and returns it. The bomb builder calls it twice: once for the "Bomb" mesh renderer's sharedMaterials, and once for the bomb's ghostMaterial ("Bomb ghost"). AiRigs uses a Mat(...) call for the camo skins. It is probably another local copy of the same thing, so the logic is duplicated across static classes. The shared partial class Rigs already holds internal helpers like Obj, Sound and Tex, so a Rigs.Mat next to them fits best.

Once Rigs.Mat exists, I switch both bomb call sites to it and drop the local helper entirely rather than keep a thin wrapper. The behaviour should be identical: one fresh, named material per call, with no sharing between the mesh and the ghost. A test should check that the bomb's renderer material is named "Bomb" and that its ghostMaterial holds one material named "Bomb ghost". I also need to confirm nothing else in this file still calls Material(...).